Our cancellation-token helpers can only link a token to a new source. There is no easy way to await a token. Callers who want to race work against cancellation, for example with Task.WhenAny, have to hand-roll a task that faults or cancels when the token fires. We want a ready-made, awaitable form of a CancellationToken.

The static extension class in GeneratedCommon.Tasks has one helper today. ToCancellationTokenSourceOneWay links a new source to the token, so cancelling the token cancels the source but not the other way round. Nothing turns a token into a Task. Code that wants to combine cancellation with other awaitables therefore has to build one itself, probably with a TaskCompletionSource and a Register callback that must be disposed.

The simplest correct form is Task.Delay(Timeout.Infinite, ct). It never completes on its own. When the token is cancelled, it ends in the Canceled state, and if the token is already cancelled it returns an already-cancelled task. For CancellationToken.None it simply never completes, which matches the promise of "never otherwise." The file needs a using for System.Threading.Tasks. Tests should check that the task stays pending before cancellation, becomes IsCanceled after Cancel(), and is cancelled at once for a pre-cancelled token.